JsonDocumentActeType mishandles its inherited fields and its hash. Its constructor accepts idPartenaire, identifiantMetier, dateCreation, dateModification, intitule, commentaires, finalite and id, but these values never reach the base class, so the object comes out without them. Separately, two instances with identical Nature and Version contents produce different hash codes whenever the lists are different objects. That breaks hashing, lookups in dictionaries and sets, and deduplication. Constructor arguments should be kept, and the hash should depend on list contents. Other generated models have the same list-hash problem.

Today the constructor chains to base with default(...) for all eight parameters. Every inherited value the caller supplies is therefore thrown away, and only Nature and Version are stored locally. The base constructor probably takes those same eight values in this order, but I still need to check its signature. Once I confirm it, I can forward idPartenaire, identifiantMetier, dateCreation, dateModification, intitule, commentaires, finalite and id directly.

GetHashCode starts from base.GetHashCode() and then folds in this.Nature.GetHashCode() and this.Version.GetHashCode(). List<T> does not override GetHashCode, so those values depend on which list object it is, not on what it holds. If Equals compares the lists element by element (probably via SequenceEqual; worth confirming), equal objects can get different hashes, which breaks the contract. I will fold in a content hash instead: an order-sensitive Aggregate seeded with 17, multiplying by 31, and using 0 for null items. Order sensitivity fits a sequence comparison. A dictionary property elsewhere needs an order-independent sum over its entries instead.

The file needs System.Linq in scope for Aggregate, which still needs a look. Null lists are still skipped by the existing guards. The lists are stored by reference, so mutating the caller's list after the object sits in a hash set will change its hash. I'll keep that behaviour but not encourage it. The same list-hash fix belongs in the other generated models too. Tests should check that two instances built from separate but equal lists hash the same, that lists containing null items don't throw, and that constructor arguments appear on the inherited properties.